When an export to a .zyp file runs, any error at all deletes the output file and shows the export as stopped. That includes an error in the very last progress step, which starts the next job, after the slice has already been fully written and ended. In that case a good, finished file is thrown away. A failed tile should still delete the unfinished file, but a finished file should be kept.

Right now the export task opens the source, creates the target, and writes tiles while counting them in iIndex. That counter is local to the task lambda. The task then calls EndSlice and finally ShowProgress with iTotalCount. The OnlyOnFaulted continuation closes both slices, deletes strZYPPath and calls ShowStopped, whatever threw. Because the final ShowProgress kicks off the next job, an exception from there also faults the task, so a completed file gets deleted. The continuation cannot tell how far the work got, and that is the root cause.

I'll move iIndex out to the method scope so the continuation can read it. The final call will report ++iIndex instead of the constant iTotalCount. When that increment runs, EndSlice has already returned, so in the continuation iIndex == iTotalCount means the file is finished. Only otherwise do I delete it and show stopped. This avoids a separate flag, but it relies on the per-tile increments plus this final one adding up to exactly iTotalCount. I still need to check how iTotalCount is computed and where iIndex is incremented in the loop. The ++ is evaluated before ShowProgress runs, so a throw inside that call still leaves the counter at the total. A fault inside EndSlice leaves it short, so the file is deleted, which is correct. The continuation runs after the task ends, so reading the captured variable there is fine. A test should force the last progress step to throw and check that the file survives. It should also fail a tile and check that the file is deleted and the stopped state is shown.